Error handling across the application, this math utilities module included, passes the result of Marshal.GetExceptionPointers into FilterNativeException from inside the `When` filters on its Catch blocks. On the runtime we now target, that call is probably not supported or gives nothing useful. If it fails inside a filter, the Catch is skipped and the error goes unlogged. Every one of these handlers should keep catching and logging through LogError, with the "NATIVE EXCEPTION INFO/STACK" section, on the current runtime. The handlers should no longer depend on exception pointers that the platform may not supply.

Every routine in this module follows the same pattern: a Try block around the real work, such as CompareSingles, CompareDoubles, GetDPPricePrecission, MakePercent, Factorial, IsBool and NumDecimals. The Catch has a `When FilterNativeException(Marshal.GetExceptionPointers, sError)` filter. The filter runs before the stack unwinds and fills sError with native exception details. When it returns True, the Catch calls LogError with the managed stack trace, then a "NATIVE EXCEPTION INFO/STACK:" header, then sError, and passes False as the last argument.

The fragile part is the argument. Marshal.GetExceptionPointers depends on Windows structured exception handling state that the newer runtime probably no longer exposes dependably. It may return nothing meaningful, or it may throw. An exception thrown while a `When` filter is being evaluated does not surface. The filter is treated as not matching, so the Catch never runs, LogError is never called, and the original exception propagates out of what should be a self-contained helper. That is the worst outcome for a logging path. The same call appears in handlers throughout the codebase, so this has to be one consistent sweep rather than a fix in one module.

I will pass IntPtr.Zero in every call. The alternatives the code suggests are weaker. I could drop the `When` clause and use a plain Catch, but that loses the before-unwind hook and makes this module differ from every other handler in the project. I could change the signature of FilterNativeException to take no pointer, but that touches the shared error module and every call site at once. Keeping the parameter and handing it a null pointer leaves the signature stable and the call sites uniform. The caller also stops needing anything from InteropServices, so the System.Runtime.InteropServices import here may become unused and worth a look.

The key edge case lives in FilterNativeException itself, which I still need to read. For this change to help, it has to accept a zero pointer without dereferencing it. It also has to return True so the Catch still runs, and it should leave sError as something harmless such as an empty or informative string, not Nothing. If it currently returns False when it has no pointers, every handler here silently stops logging, which is the opposite of the goal. If its zero-pointer handling is missing, I will adjust it in the same change. The routines that exit early from inside the Try, like CompareSingles and CompareSinglesPct, are unaffected, because the filter only runs when something throws.

The same edit goes everywhere the pattern appears. That covers plain Marshal.GetExceptionPointers, fully qualified System.Runtime.InteropServices.Marshal.GetExceptionPointers, the forms with and without parentheses, and calls qualified through modOTError or VTBase80.modOTError. A project-wide search for GetExceptionPointers should come back empty afterward. A comment in frmOptions says the filter gathers native details at the throw point. That comment probably needs softening once the pointer is always zero.

A test should force a managed exception inside one of these helpers and check three things. FilterNativeException receives IntPtr.Zero and returns True. LogError is called with a message containing the "NATIVE EXCEPTION INFO/STACK:" header and does not throw. The helper returns its default value instead of propagating the exception. A separate direct test of FilterNativeException with IntPtr.Zero should pin down its return value and that its output string is not Nothing.